The interactive dashboard data provider reads values and cache info through section-view members named only `A`, `d` and `a`. From the call site nobody can tell what they do. These calls should say plainly what they read or write, so the provider can be maintained and reviewed safely.

This provider forwards three things to the section view for its DashboardType: fetching a value for a data source, reading its cache info, and writing its cache info. The calls go through single-letter members `A`, `d` and `a`. The Planning provider has the same problem with `a`, `E` and `B`. Because `A` and `a` differ only in case and take different arguments, the code is easy to misread. I'm renaming them on the section view to GetInteractiveValue, GetInteractiveCacheInfo and SetInteractiveCacheInfo. The Planning counterparts get matching names, and the adapter's other opaque members get renamed as well.

Behaviour has to stay the same. The section view is still looked up fresh on each call, and the arguments pass through unchanged, including the store cast to object. The other interactive provider, which reaches the view through `dashboardStore.A(DashboardType)`, needs the same renames, and every other caller probably needs checking too. There is no logic to test beyond the build compiling. A round-trip test of setting and then getting cache info would confirm the wiring still works.